Opening the tutorial view throws a null reference error when one of the entries is a board cell of the Unknown type, because no icon exists for that type. Such an entry should still appear, be clickable, mark itself read and open its tutorial, just without an icon.

In SetEntry the old icon is destroyed and, for a TutorialItemBoardCell, a new one comes from WUpgrade.Create using the cell's Type. For Unknown that probably returns null. Show is then called on m_icon without a check, and so is Highlight when the item is already Read. The click handler does the same: for a Visible item it calls Read and then Highlight on the icon. A missing icon therefore fails in three places. The fix is null-conditional calls at each of these spots, and the summary comment should say that Unknown leaves m_icon null.

Skipping Unknown entries would hide tutorials the player should still reach. A placeholder icon needs art and a new code path. Guarding the calls keeps Clickable, Enable, Read and ShowTutorial working as they do now. I still need to check that the destroy step sets m_icon to null. If it leaves a destroyed Unity object in the field, the ?. operator will not catch it, because it ignores Unity's destroyed-object null check.

A test should cover three cases for an Unknown cell. SetEntry must not throw with a Visible item or with a Read item. Clicking a Visible item must still mark it Read and call ShowTutorial with its name.